The pennant schedule view calls `SetScrollOffset` with an explicit `(int)` cast on `GetMatchIndex()` in two places: when the schedule opens and in the "all" click handler. The cast adds noise. The calls should read cleanly while scrolling the current match into view exactly as before.

When the pennant scroll view opens, it is scrolled so the current match sits in view. `OnClickAll` does the same reset before it advances to the next quest. Both places pass `(int)GetMatchIndex()` with `SCROLL_RANGE_PENNANT_NUM` as the visible range. `GetMatchIndex` probably already returns an int, which would make the cast redundant. I plan to drop it in both call sites and leave everything else about the calls alone.

Before I do, I need to confirm the return type of `GetMatchIndex` and the overloads of `SetScrollOffset`. If the method returns a wider or floating type, or another overload would be chosen once the cast is gone, removing it could fail to compile or silently change behaviour. If the type is int, nothing changes at runtime and no new test is needed. The existing check stands: opening the schedule and clicking "all" should both land on the current match.